The preset-team page is opened through its own page id, declared in a side class with a number that no UIPageIDs entry carries. That keeps two id sets for the same pages. The preset team edit flow should open through the canonical UIPageIDs entry instead, so there is one id per page and the stray id can go.

Right now UIPageManager declares a nested PageIdentifier class whose only member is UIPresetTeamPage = 120431. It is one of the ids numbered from 120001 up, above every UIPageIDs value. PresetTeam passes it to UIManager.OpenPage along with the "edit_prefab" field. Elsewhere, callers are moving from ad-hoc enums and constants to UIPageIDs, and this is one more. I'll point PresetTeam at UIPageIDs.PAGE_ID_DUNGEON_SELECT_TEAM_PVP. The JSON payload stays the same.

Once PresetTeam no longer reads it, PageIdentifier has no users, so I'll drop the whole nested class and keep the PageAnimDefine constants. The summary comment lists the files that read ids under this name, so PresetTeam.cs comes out of that list. I still need a project-wide check that nothing else references PageIdentifier. A test should confirm that preset editing opens the team-select page and that the page receives "edit_prefab".